The board configuration grids disagree on how they describe their Edit and Configured columns. Depending on the screen, the same Edit button column is declared as a plain button or an edit column, and the same Configured checkbox as a checkbox, a boolean or a configured-checkbox. The event handlers on this ACM board screen check for specific column kinds, so they only work as long as setup and handler happen to use the same word. Every grid should describe these columns the same way, and this screen's Edit clicks and Configured toggles should keep working.

This screen builds two grids, special inputs and secondary outputs. Each starts with an Edit column declared as SelectionColumnGridColType.Button and has a Configured column declared as SelectionColumnGridColType.CheckBox. Two handlers read those kinds back from DisplayColumns[CurrentCell.ColumnIndex].GridColumnType. The dirty-state handler commits only when the current column is CheckBox, so a checkbox toggle takes effect at once instead of waiting for the cell to lose focus. The content-click handler reacts only when the column is Button. It then casts CurrentRow.Tag to iStarComBoard and adjusts that row's protocols.

The underlying problem is that the enum offers several names for one idea. Elsewhere in the client the Edit column appears as Button or Edit, and the Configured column as CheckBox, Boolean or CheckBoxConfigured. Nothing ties a handler's comparison to the kind used in setup, so the two can drift apart, and readers can't tell which spelling a given grid relies on. I'm settling on one name per concept: EditButton for the Edit column and Configured for the Configured checkbox. The same change is going into the APC, APC R8, ISC, iStar controller and client-utilities grid setups, and into the derived class that overrides dataGridViewRS485_CellContentClick. Retargeting the handlers while leaving the old values in use would not help. Neither would mapping old values to new ones inside the grid. Both keep the ambiguity alive.

The risk is a half-done rename. In this file the setup calls and the handler checks have to move together. If AddSpecialInputColumns switched to EditButton while the click handler still compared against Button, clicking Edit would do nothing and raise no error. Likewise, if the dirty-state check still looked for CheckBox, Configured toggles would quietly fall back to commit-on-leave. Both handlers switch in the same step, and so does the override in the other board class, which compared against Button too. The handlers' filtering stays the same: only the Configured column commits early, and other cell types keep commit-on-leave. The rest of the column setup stays as it is, including the ComboBox and TextBox columns with their widths and bindings. The null check on the row's iStarComBoard tag is unchanged as well.

Beyond these files, the grid control probably switches on GridColumnType to decide which cell type to create. That rendering code and the enum itself need checking, so that EditButton produces a button cell and Configured a checkbox cell. Once nothing references the old values, they should probably go away, so that a stale spelling fails to compile instead of silently mismatching. Any other handler in the project that compares against Button, Edit, CheckBox, Boolean or CheckBoxConfigured needs the same update.

A test should build each grid and check the kinds in DisplayColumns: the Edit column reports EditButton, and the Configured column reports Configured. It should then simulate a click in the Edit column of a row tagged with an iStarComBoard and confirm the protocol adjustment runs. A click in any other column should not trigger it. Finally, toggling a Configured cell should commit straight away, while editing a text cell should not.